Calling StartedTask without a communication type should write the device-log entry, not fail. Today that argument is optional and defaults to null, yet leaving it out throws before the log task is even queued, so callers that have no TX/RX direction cannot log at all. The entry should simply carry no direction in that case. The parameter names and their doc comments are also misspelled or unclear and should read cleanly. The file should also stop importing namespaces it does not use.

StartedTask declares its last parameter as TypeCommunicationEnum? with a default of null. It then builds a StructMessage by passing value.Value. So any call that leaves the argument out, or passes null, throws InvalidOperationException on the caller's thread. That happens after numTread has already been incremented, since numTread++ is evaluated before value.Value, and before SendToDeviceLog is queued through Task.Run. The signature promises something the body cannot keep. One option is to give the parameter a non-null default, but any enum member I pick would record a false TX or RX in the device log. Making it required would break every caller that relies on the default. The honest fix is to let the null travel with the entry.

So the StructMessage constructor should take TypeCommunicationEnum?, and StartedTask should pass the argument through as it is. The field the constructor assigns probably also has to become nullable. SendToDeviceLog and anything else that reads the stored type still need a look, so that an absent direction becomes an entry with no direction and not a second crash. While I am in this method I want to rename MethhodName, message and value to comment, parameters and communication, and fix the XML param tags to match. Renaming a parameter breaks any caller that passes it by name, so I need to search for named-argument uses. I also want to drop the Encryption and StringLenght usings if nothing in the file refers to them.

A test should call StartedTask with only a name and a payload and check that it returns without throwing. It should also check that the logged entry has a null type. A second case should confirm that an explicit direction is still stored unchanged.